The version-handling code in LanlaNex.Platform is harder to read than it should be. Results are stored in temporary variables that are returned on the next line, some start out with a value they never use, and locals in the service-pack version parser have underscore-prefixed names that do not match the project's naming. I want this cleaned up so the logic is easy to follow and reads consistently with the rest of the platform. Behaviour must stay exactly the same: the same parsing, the same equality results, the same exceptions and the same return values.

The equality operator on PFServicePackVersion declares a bool `result`, sets it to false, then immediately overwrites it with the comparison of major, minor, servicePackLevel, hotfix, build and hotfix build, and returns it. The initial false can never be observed, so the variable adds nothing. The same pattern appears in GetAssemblyVersion(Assembly), which casts the first attribute into `attrib` only to read `.Version`, and in the AssemblyName overload, which stores the loaded assembly in a local only to pass it on.

In the parsing routine the locals are `_major`, `_minor`, `_build`, `_hotfix` and `_hotfixbuild`. The leading underscore reads like a field convention, so it is easy to mistake them for instance state. Naming them `major`, `minor`, `build`, `hotFix` and `hotFixBuild` matches how the PFVersion constructor arguments are described and how the rest of the class spells hotfix. Before renaming, I still need to check that this class has no members with exactly those names, because a local with the same name would quietly shadow a member. `servicePackLevel` is already assigned directly rather than through a local, so it stays as it is.

I am choosing to inline the returns and rename in place rather than restructure anything. The parser is tangled: there is an optional "SP" prefix, only the first character of the hotfix segment is read, there is the rule 1 versus rule 2 adjustment to `hotFix`, and every failure is wrapped in one catch that rethrows. It could be split into helpers, but that would risk changing which exception surfaces for which input, and that is not what this work is about. The comments that explain those quirks stay word for word.

The edge cases to protect are the evaluation order and the null paths. Returning the `&&` expression directly keeps left-to-right short-circuit evaluation, and the ReferenceEquals checks in front of it are untouched, so the null and same-reference results do not change. Inlining the cast in GetAssemblyVersion(Assembly) still sits after the early `return null` branch, so an assembly without the attribute still gives null, and a wrong attribute type would still fail the cast as before. The AssemblyName overload still calls Assembly.Load, so the comment about the assembly staying in the AppDomain remains accurate.

Other files get the same treatment so the cleanup is consistent. That includes PFVersion's equality operator and its factory methods, MaxHotFix, the cache-removal logging, PlatformException helpers such as GenerateExceptionId and CreateUnhandledException, the resource loader's oddly named locals and redundant string casts, and the culture variable in LocatorExceptionMessages.FormatString, which has the same name as the static field it copies. None of these should change any output.

Tests should pin down behaviour that ought not to move. Equality needs to be checked for identical, differing and null operands. Parsing needs four-part and six-part strings, with and without the "SP" prefix, including a multi-letter hotfix segment that parses the same as its first letter, an out-of-range hotfix character, and non-numeric segments. Those last cases must still surface through the single wrapped exception. GetAssemblyVersion needs to be checked against an assembly that lacks the attribute and still returns null.